The camera follow script uses opaque local variable names that hide what each value means. In the world-size calculation they are currCameraSizeAspect and currCameraSizeOrthoSize. The size-change and screenshake code reuse a generic val. The path interpolation uses a bare f. Anyone reading or tuning the camera has to trace each one back to its source to learn whether it is an aspect ratio, a view height, a normalized progress, an offset, or an eased factor. The wanted outcome is that these locals describe their contents, with no change at all to how the camera moves, resizes, shakes or clamps.

CalculateCameraWorldSize reads cam.aspect into currCameraSizeAspect and twice the orthographic size into currCameraSizeOrthoSize. It compares both against _screenSize and rebuilds _cameraWorldExtents when either differs. The names are long and misleading. The second one is not an ortho size but the full view height, because it already has the doubling applied. I will call them aspect and viewHeight. That makes the extents formula read naturally: half-width is viewHeight times aspect times 0.5, and half-depth is viewHeight times 1.414 times 0.5. This matches the comment above it.

In the size-change code, val starts as _cameraSizeCapacitor. When _onPath is true it is divided by the goal's TravelTime. It is then clamped with Mathf.Min to 1 for EvaluateSineOut, and compared with 1 to stop _changingCameraSize. It is a normalized progress, and the name should be progress. The unclamped comparison must stay unclamped, because the stop condition relies on it going past 1, as the nearby comment says.

In the screenshake method, val holds _currentScreenshake.Evaluate(_screenshakeCapacitor) and is used only as the x component of the parent position. The z component comes from EvaluateCos. offsetX is accurate. I am leaving the z expression inline, since it is used once and is already readable.

In the path-following code, f is assigned in a switch on TravelEase: the sine-out result, the sine-in result, or the raw _pathCapacitor by default. It then feeds Vector3.Lerp. It is the eased progress along the path, so easedProgress fits. The switch still has to assign it on every branch, including default, so the compiler's definite-assignment check keeps passing. Renaming does not affect that.

The alternatives the code suggests are to inline these values or to pull them into fields. Both are heavier and risk changing evaluation order or when the values are read. Each local is read in the same frame it is computed, so a plain rename inside each method scope is the minimal and least risky fix. The two methods that both used val are separate scopes, so giving them different names causes no collision. I also need to check that none of the new names shadow an existing field such as aspect on this class. Probably none do, but it is worth a quick look. Nothing outside these methods refers to the locals, so no other file needs touching.

Behavior must be identical, and a test should pin that down. First, for a given aspect and orthographic size, _cameraWorldExtents comes out the same. Second, orthographicSize over a resize animation follows the same sine-out curve, and the animation stops on the first frame where progress exceeds 1, both on and off a path. Third, the screenshake offsets match frame for frame and reset after the shake time. Fourth, the path lerp positions are unchanged for each ease type.